NF-e and NFS-e XML files whose extension is upper case, such as NFE_1003.XML, are not reliably picked up by the import. On case-sensitive platforms they are skipped. The import and the folder listings should accept these files as they do lower-case ones, whatever the platform.

Both import loops currently call Directory.GetFiles with the pattern "*.xml", on txtCaminhoXMLNFE.Text and txtCaminhoXMLNFS.Text. They rely on the pattern matching to pick the files. As a comment elsewhere notes, Windows ignores case here and also lets a three-letter pattern match longer extensions such as ".xmlx". Where matching is case-sensitive, an ".XML" file probably never reaches the loop. To get the Windows behaviour everywhere, I plan to list "*.*" and filter in code with Linq. The filter keeps a file when Path.GetExtension starts with ".xml", compared with OrdinalIgnoreCase. A plain equality check would drop ".xmlx" and change what Windows users see today. A file with no extension gives an empty extension and is skipped. GetFiles still reads only the top folder, so "Enviada" and "Duplicado" stay unscanned.

The same filter has to go into the folder listings for XML NFE, XML NFS and TXT NFS, and into the TXT import using ".txt". Each of those files needs System.Linq. The test should add an upper-case NFE_1003.XML to the entry folder. It should then check that the file ends up in Enviada and that nota_fiscal holds 3 rows instead of 2.